Deleting an asset entry fails when it is done through a fresh context, such as a new web request, that has not already read the entry's additional attribute row. The entry and its additional row should both be removed in that case, with a test covering it.

The repository's DeleteAssetEntry calls DeleteObject on the entry and then SaveChanges. In Entity Framework, a cascade delete only reaches dependents that are loaded into the context. In the existing test, the same context has usually already touched AssetEntryAdditional, so the delete works. A new request only loads the AssetEntry, so the one-to-one additional row is not tracked. The save then probably fails on the relationship or leaves an orphaned row. My fix is to load AssetEntryAdditionalReference before DeleteObject so that the dependent is in the context and is removed with the entry. I prefer this to deleting the additional row by hand in the service because it keeps the repository's delete complete for every caller. I still need to check what Load does on an entry that has no additional row.

The test needs to reproduce the fresh-context case. It should call DeleteAssetEntry through a new SpeargunService that has not read the additional row and assert that the call succeeds. It should then assert that both GetAssetEntry and GetAssetEntryAdditional throw InvalidOperationException when called from new repositories.